In ReveSysData, the loop over the system goods calls each entry `obj`, which says nothing about what the item is. The loop variable should have a clear name so the loop is easier to read. Behaviour must stay exactly the same.

ReveSysData deserializes a Msg_11_0_ and walks body.sysGoods. Each entry is a game.MGoodObj. If SysData.sysGoodMap already holds that id, the entry replaces the stored value and the loop continues. Otherwise the entry is added. The loop variable is named `obj`, which is generic and tells a reader nothing about the item. I am renaming it to `good` so it matches the sysGoods collection and the sysGoodMap dictionary. I am not changing the loop's structure, and the ContainsKey, then assign or Add logic stays exactly as it is.

This is a local rename, so no other code is affected. The name `good` has to be unique inside the method, though. If anything else in ReveSysData were already called `good`, the compiler would report the clash, so a build is enough to check that. Existing tests only need to show the map still fills and overwrites by id as it does now.